Card rarity data has no repository in the client data layer, so it is never created at startup the way the other card tables (level enhance, level up, renewal) are. Rarity data should load alongside those tables so game code can rely on it being available.

This file belongs to the ClientMV.Data namespace and has a method that calls a long, alphabetically ordered series of static partial Create…Repository/Manager methods, each declared again lower in the file. Because these are partial methods, a call with no implementing part compiles away to nothing. That lets each data table's repository live in its own partial file. The card tables already registered are CardLevelEnhanceData, CardLevelUp and CardRenewalData, but there is no hook for rarity, so the rarity data is never built.

I'm following the existing pattern and not wiring rarity in some one-off way. I'll declare a static partial CreateCardRarityDataRepository and call it between the level-up and renewal entries to keep the alphabetical order. The declaration alone does nothing, so I still need the implementing partial that builds the repository, probably along with the rarity data type and its loader. Those should be checked against how the neighbouring card repositories are implemented. A test should confirm that rarity data is available after initialization and that the other repositories still load.